Different parts of the main form refresh the results in different ways. Loading a preset gas mix, importing a data file or switching the accuracy setting only refreshes the composition. Other actions run the separator calculation or just rebuild the results table. As a result, the displayed results can be partly stale after some actions, depending on which one the user took last. Every action that changes the inputs should bring all results fully up to date in the same way, so users can trust what is on screen no matter how they got there.

In this file, every preset gas loader ends with a call to UpdateComposition, then sets AppUtilities.BoxedTrue. These are the handlers that zero the grid and fill in values such as row 14 at 100, row 16 at 100, or row 28 at 100. The binary import path does the same after reading cmbRelHumidity.SelectedIndex. So do the three accuracy handlers, after they apply the convergence criterion to the secondary, tertiary and quaternary stream calculators. Elsewhere on the form, other paths reach results through CalcBelterioSeparator, PopulateResultsTable, or a routine with an unclear name. That means there are at least four entry points into "refresh the results", and they probably do not all cover the same stages.

The cause is simple: each handler picked whichever routine its author had in mind. UpdateComposition probably refreshes only the composition-related output. The new convergence criterion exists mainly to affect the stream calculators, so a composition-only refresh after changing accuracy would likely leave the side-stream results computed with the old setting. The comment in the accuracy handler says the recalculation is meant to "reflect the new criterion", and UpdateComposition may well not do that. I still need to check exactly what it covers.

I will route every one of these call sites through a single Recalculate. The other option would be to keep the separate routines and make each handler call the right combination. That would repeat the current drift, because every new handler would have to know the correct sequence. A single entry point means the full pipeline is defined in one place. The same replacement goes into the other partial files: the settings path that saves before recalculating, the normalize and paste handlers that used PopulateResultsTable, the load-data path, and the handler that used CalcBelterioSeparator. I also need to make sure Recalculate really covers everything those routines did, including the separator and the results table.

Error behaviour should stay tied to each call site. In the import handler the call sits inside the existing Try, so a failure during recalculation still shows "Failed to import file:" in an ACIMsgBox. In the preset handlers there is no Try, so an exception stops execution before BoxedTrue is set. That ordering is unchanged, and I am not changing it here. The callers in other files that wrap the call in Try with MsgBox keep that wrapping. The side-stream flash has its own silent handling, and that stays inside its routine.

A heavier recalculation on every preset click or accuracy change could be slower. I also need to check whether Recalculate respects _isInitialized2, because some handlers may fire during form setup. The license-gated branch on cmbProcessNum is not in the flash routine but in a separate routine of the same file, so routing through Recalculate reaches it only if Recalculate calls that routine. I should confirm that Recalculate still reaches that check.

Tests should cover several cases. Loading each preset should produce the same results as manually entering that composition and triggering a full recalculation. Switching between high, medium and low accuracy should change the side-stream results whenever the criterion affects them. A file import should leave every result area consistent with the imported inputs. An import whose recalculation throws should still show the import failure message. Finally, BoxedTrue should still be true after a preset loads successfully.